When a runtime file fails to download for any reason other than a hash mismatch, the launcher always says it "answered 404", even for server errors or dropped connections. That misleads users and anyone diagnosing failures. The report should say 404 only when the server actually returned 404. Any other failure should carry the real error message.

DescribeManifestFileFailure has one special case today. A DownloadHashMismatchException produces "did not match the v… manifest". Every other exception, whatever its type, falls through to the 404 wording. So a 500 reply, a timeout or an IO error all get reported as a 404. The fix is to keep that wording only for an HttpRequestException whose StatusCode is NotFound. Everything else should say the file "could not be downloaded under the v… manifest" and append why.Message. I match on StatusCode rather than parsing the message text, because the status is structured and the message format is not guaranteed. An HttpRequestException with a null StatusCode, such as a connection failure, correctly lands in the generic branch.

The test now takes a nullable HttpStatusCode in place of a bool. Null means hash mismatch, NotFound gives the 404 wording, and InternalServerError gives the generic wording with the message "Download failed (gk.exe)" embedded verbatim. I also drop "404 Not Found" from the test exception message so the 404 case cannot pass by accident through that text.